The packing-data input screen can read a packing file in two layouts: CSV, and the fixed-length record layout chosen with its fixed-length radio button. Today the tests only ever feed it CSV. The fixed-length path, which takes the record layout from PAC_IN_DEF.xml, is not checked at all, so a break in it would go unnoticed. Both existing scenarios should run against both layouts. One stores the packages, recalculates the ship amounts and offers the send. The other refuses a line whose order does not exist. Both must behave the same whichever layout the user picks.

The two packing tests, PackingFileInputStoresThePackagesAndOffersTheSend and PackingFileLineWithoutItsOrderIsRefused, are plain facts. Each builds its input with the Csv helper, puts the path into txtInFile and clicks Button1. The form has an RdoFix radio button that switches it to the fixed-length reader, but no test sets it. So the code that cuts RECORD_DETAIL fields out of each line is never exercised. I want to turn both tests into theories over a fixedLength flag, so the same assertions cover both readers.

To do that I need fixed-length input without hand-writing padded strings in every test. A PackingFile helper can take the same comma-separated rows the tests already use. When fixedLength is false it just hands them to Csv, so the CSV cases stay exactly as they are. When fixedLength is true it splits each row and rebuilds it in the layout from PAC_IN_DEF.xml's RECORD_DETAIL. That layout is a record identifier "1" in one character, the ship date in 8, the packing number in 20 (right-padded with spaces), the transaction number in 10, the detail number in 4 and the quantity in 7 (both zero-padded on the left), and the shortage reason code in 2 (space-padded). Each record ends in CRLF. I write the file as shift_jis to root\wk\in.txt, matching the encoding the other file tests read with. Keeping the rows in CSV form means each test states its data once, and the fixed-length file is derived from it. I don't want a second copy of the data that could drift.

There are some edge cases in the conversion. The reason code is empty in every row, so PadRight(2) turns it into two spaces. The fixed-length reader must treat that as "no reason", just as the CSV reader treats an empty field. Quantities like 12, 6 and 3 become 0000012 and so on, and detail numbers become 0001 and 0002. The reader probably converts those with a numeric parse, but that still needs a look, because a string compare would not match the stored detail numbers. "PK01" padded to 20 carries trailing spaces. If the reader does not trim them, the stored packing number would differ from the CSV case. The transaction numbers are already exactly 10 characters, so they need no padding. I also need to check that the offsets I use really match PAC_IN_DEF.xml, and that the identifier value "1" is what the reader expects for a detail record.

In each test I set RdoFix.Checked before I fill txtInFile. Then the form is in the right mode when Button1 reads the file. For the CSV case, setting it to false should leave the default selection in place. I still need to confirm that the CSV radio is the default, or that unchecking RdoFix selects it.

The assertions stay as they are. In the storing case the confirmed ORDERSHIP_LIST row for I1 must total 18/1620/2520. That total uses the corrected unit prices of 90 and 140, which proves the fixed-length path reaches the same pricing logic. In the refusal case, T000000009 must raise "データ整合性エラー" with "既存データは存在しません", so the existence check also runs for fixed-length input.

If the fixed-length branch fails on these inputs, the bug is in the form's reader and not in the test. Trimming, field offsets or encoding are the likely places, and those fixes belong in the form or its definition file. The test should pin down that both layouts store identical results and refuse identically.